The game options form loads the normal play-by-play delay from the user settings, but the autoplay and schedule delay boxes open without their saved values. Each box should show what the user last chose, so saved settings are neither silently lost nor overwritten.

When frmGameOptions loads, it reads /USER/SETTINGS/PBPDelay into numPBPDelayNormal. Nothing fills numPBPDelayAutoPlay or numPBPDelaySchedule, so they keep their designer defaults whatever the user saved. The fix follows the existing pattern: read PBPDelayAutoPlay and PBPDelaySchedule from the same settings node and pass them through Val into the two controls, right after the normal delay. I'm keeping the Val plus InnerText form, not adding a new helper, so this matches the surrounding code.

Edge cases: these nodes have to exist in the user file. If either is missing, SelectSingleNode returns Nothing and the form load fails. Whether new and older user files always contain these nodes still needs a look. A value outside a control's Minimum or Maximum makes the assignment throw. A test should save different delays, open the form, and check that each box shows its own value.